Two problems show up with the config file's history and save logic. If the History element has a comment (or any other non-item node) after its last Hitem, RefreshHistory fails to see the latest entry, so repeated refreshes by the same person on the same day keep adding history items instead of reusing the existing one. Saving also breaks when the file's XML declaration carries no encoding attribute. Both cases should work: history should track the real last item, and a declaration without an encoding should load and save cleanly.

RefreshHistory takes the parent of the first matched Hitem and then treats its LastChild as the most recent history entry. The existing comment already admits the weakness: LastChild can be a comment or whitespace, and then the "when" and "who" attributes read as empty, the comparison with today and the current user fails, and a new item gets added. The new item is also built by cloning xNodeTmp.LastChild, so in that case it would clone the comment rather than a Hitem. I already have xSubs, which probably holds only Hitem elements, so its last entry is the real last item. I'll use xSubs[xSubs.Count - 1] for both the comparison and the clone, which means there is no need to skip over non-element siblings. The comment explaining the old behaviour then goes away.

Save builds an Encoding from WcXmlDeclaration.Encoding whenever a declaration exists. When the declaration has no encoding, that property is an empty string, and Encoding.GetEncoding("") throws. I'll also require the encoding to be non-empty, so xmlEncoding stays null and both the writer settings and the read-back use their defaults. While I'm working in Save, I'll wrap the XmlWriter in a using block. The writer must be closed before the file is read back, and the using block ensures it is closed even if Save throws. The current explicit Close is skipped on an exception.

Tests should cover two things. First, add a comment after the last Hitem and check that a refresh by the same user on the same day leaves the count at three. Then check that a different comment still adds a fourth item with revision "04". Second, strip the encoding from the declaration and check that Init and Save both return an empty string.